If the app ends right after the lab questionnaire reward is granted, while the wallet is still sliding in to count it, the reward can be lost. It should be kept across a restart and still paid only once. A rare item that has been sold should also stay sold after quitting.

The current questionnaire test re-enters the lab and then waits five seconds with PlayerHost.Wait before it checks the bucks total. That wait lets the wallet finish its slide-in and count animation, so the test never covers an app that ends while the award is still queued. In that window the wallet holds the amount in m_AwardBucks, in state ABS_WIPE_IN or ABS_COUNT, and it is probably not yet in the saved total. Meanwhile the settings already mark the questionnaire as rewarded, so a restart would neither show the bucks nor pay them again.

My plan is to give the wallet a way to report the queued amount and to fold it in wherever the total is saved. Waiting for the animation before quitting is not a fix, because a user can close the app at any moment. The host program should also call PlayerHost.Quit when input ends and the player has not finished, so that shutdown saves. The test should tap the lab button with zero wait, assert that the wallet is in ABS_WIPE_IN, restart from the same directory and check that the total is 5000 and the reward flag is set. Re-entering the lab after that must not pay the reward a second time. The shop test pins down the same thing for a sold rare item after "quit".